The main form currently fails to build and misbehaves at runtime. Several of its fields are declared with types that do not match the controls and helper objects the rest of the form actually creates and uses: the search bar, the arrow-head labels, the start screen, the thumbnail strip, the text-compare window, the editor manager, the metadata store, document security and the pending layer states. In addition, many shared PDF name fields used for outlines, comments, images and header/footer data are declared but never given a value. The form should compile cleanly, and bookmarks, comments, layers and header/footer handling should work against real PDF names.

Right now the Form1 field block declares a number of members with types that do not line up with how the form builds its UI. The search controls are typed as ToolStripTextBox, ToolStripButton and ToolStripLabel. The two arrow-head labels are typed as ToolStripLabel. The start screen is a plain Panel, and textCompareWindow, thumbnailPanel, editorManager, metadataStore and documentSecurity each name a type that is probably not the one the other partial files instantiate. pendingLayerStates is keyed by String, and hiddenLayerKeys is ReadOnly. Every one of these mismatches probably becomes a compile error or an invalid cast wherever the field is assigned or its members are used.

I'm fixing this by changing the declarations, not the code that uses them. The search panel is pnlSearch, a Panel, so its children are most likely ordinary WinForms controls, and TextBox, CheckBox and Label fit that. The same applies to lblArrowHeadStyle and lblArrowStartHead. For the other fields I'm using the types the construction code probably relies on: TextCompareForm, StartPanel, PageThumbnailPanel, EditorDocumentManager, EditorMetadataStore and PdfSecurityState. I could instead rewrite each call site to match the old declarations, but that spreads edits across many partial files and would probably mean converting working control code back to ToolStrip items. Adjusting the field types is far smaller. I still need to check each new type name against its definition to confirm it exists under exactly that name.

Two fields need a specific check. If pendingLayerStates is keyed by Integer, the layer-apply code must be using a numeric identifier, probably an index, and I should confirm every Add and lookup passes an Integer. Removing ReadOnly from hiddenLayerKeys suggests the set is replaced as a whole somewhere, for example when a new document loads. I should verify that, and also that nothing keeps a reference to the old set after the swap.

The second problem is in the other partial files. Their Shared ReadOnly PdfName fields, such as NameFilter, NameOutlines, NameDest and CommentsCatalogKey, are declared without an initializer, so they are Nothing. Any dictionary lookup or Put that uses them would fail or match nothing. Each one gets an inline New PdfName with its literal name. The names used by the navigation panel for optional content, actions and destinations go into a standalone module so they are shared in one place rather than declared on Form1 again. I have to be exact about spelling and case, because PDF names are case-sensitive: "OFF" and "ON" are uppercase, "OCProperties" has mixed case, and the custom catalog keys must stay printable ASCII. The new module must also not declare a name that Form1 already declares, or references inside Form1 may become ambiguous or shadow each other.

Beyond these files, I still need to look at call sites that depend on ToolStrip-specific members. A ToolStripTextBox has a TextBox property and a ToolStripButton has Checked and CheckOnClick. Code written against those would need to move to the plain control equivalents, such as Text and Checked on the CheckBox. The toolbar wiring probably needs adjusting if it adds these items to a ToolStrip.

For verification, the most basic check is that the whole project compiles. Beyond that, I'd test the features these fields feed. Search should find text, honour match case and update the result label. Toggling a layer should hide and show it and survive reloading the document. Reading a document with outlines and named destinations should produce bookmarks. Comments should round-trip through the catalog key. Header/footer settings should be saved and found again under their catalog key.